Splitting pages across documents is currently wrong. SplitTo draws the pages only from the target document and walks the page map in key order rather than document order, so pages end up in the wrong documents. Separately, the stored current document name falls out of sync when the current document changes. Split results need to follow the actual document order.

Right now SplitTo takes pages from to.Pages alone. It then walks pageMap, a SortedList, so the keys come out in alphabetical order, and for each key it slices a count of pages with GetRange. If the split involves pages that live in other documents in docs, those pages are never picked up. And because the keys are visited alphabetically, not in document order, the slices can go to the wrong documents. I want to build the page list by walking pageMap's keys ordered by GetDocumentIndex. For each key I use the target document when the key equals to.Name, otherwise docs[k], and I concatenate their Pages. The loop should use the same ordering so the running count lines up with the concatenated list. Every key must be present in docs or be the target, or the lookup throws. I should check that this always holds.

In the current-document setter I also assign CurrentDocumentName from doc.Name before setting CurrentDocument, so anything that reads the name stays consistent. A test should split into documents whose names sort differently from their index order, and check that each document gets the right pages.